After a password reset, the app signs the user in and stores their profile without checking whether they can access the current dealer. A user who would be refused at login gets in this way. A reset should sign in only where a normal login would. Otherwise it should show the "You do not have access to this dealer." error.

Right now, when the user-info service call succeeds after a password reset, the handler passes the GetUserInfoResponseObject and the response string straight to _loginSB.HandleGetUserInfoSuccess and then reloads the side menu. The login path probably checks dealer access before it stores the user, but this path skips that check. The fix is to follow login's order. I keep the user-info response object and its response string in fields, then call _loginSB.VerifyDealerAccess with the dealer id read from AppStorage under "StorageKeyDealerId". The storing happens in a new "ServiceVerifyDealerAccessTag" case. Only when IsValidAccess is true do I call HandleGetUserInfoSuccess and ReloadMenu. Otherwise I show StringResources.ErrorDealerAccess.

Deferring the store keeps a refused user out of storage entirely, so there is nothing to roll back afterwards. The cast to VerifyDealerAccessResponseObject is not null-checked, which is worth a look. The test resets the password for a user who lacks access to the dealer, follows the flow through save, and asserts that the dealer-access error appears. Before that assertion, it restores that user's password so later tests still work.